The dependency property behind SidebaredGraphControl's SaveChartButtonText is registered as "SaveChartButtonTExt". That name differs in case from the CLR property. Anything that resolves the property by its registered name can miss it or report a mismatch, such as name-based lookups, designer tooling and some binding paths. A comment currently documents the mismatch instead of fixing it. The registered name should match the CLR property exactly. The file's unneeded references to the drag-and-drop helper library and to Visifire's Brushes type should also go.

Right now SaveChartButtonTextProperty is registered under "SaveChartButtonTExt", while the CLR wrapper is named SaveChartButtonText. Code that goes through the static field works either way. Anything that finds the property by its registered name sees a different identifier from the wrapper, so it can fail to find it or flag the mismatch. That includes property descriptors, designer tooling and probably some binding paths. The doc comment above the field only explains the inconsistency. I'll register the property under the correct name and drop the comment, because there is nothing left to explain. The default value from the resources entry stays exactly as it is. Before that, I need to search for any string use of the old spelling, in XAML, styles or reflection, that would break once it no longer exists.

I also want the file's imports to say what it actually uses. The alias that maps Brushes to Visifire.Charts.Brushes is risky to keep. Once it goes, an unqualified Brushes in this file resolves to System.Windows.Media.Brushes, because System.Windows.Media is imported. So I have to check every Brushes use here and make sure it names a member that exists on the WPF type. The GongSolutions.Wpf.DragDrop.Utilities import may be supplying extension methods, such as visual-tree helpers. I should confirm the file still compiles without it, and not assume it is dead. DragDrop is already aliased to System.Windows.DragDrop, so that name doesn't change.

A test should check that the property's registered Name equals "SaveChartButtonText". It should also check that the default value is still the resource string, and that a binding by that name on the control picks up a set value.